The test suite checks that print jobs reach the printer over USB, LPT and the driver spool, but the serial (COM) output path has no coverage. A regression there would go unnoticed. Add a test that selects a COM port in the UI, sends data, and confirms the exact bytes reach the printer.

The existing tests drive the UI through `Ui.Do` and `Ui.Get`, call `Send`, and then assert on files written under the USB, LPT and spool directories. The serial option has no equivalent check. A COM port cannot be checked by reading a file, so the test needs something on the far end of the port. `Printer` already exposes `Received()`, and the 9100 in my socat address suggests it listens on TCP. I plan to bridge a pseudo-terminal to it with socat, using `pty,link=COM1,raw,echo=0` so the app can open "COM1" by name. Raw mode and no echo matter because otherwise the tty line discipline could alter or echo the bytes.

socat creates the link asynchronously, so I poll for `COM1` to exist, up to 50 times at 100 ms, before selecting `radioButton_COM` and typing into `comboBox_COM`. The assertion should require exact equality with "COM data", not a prefix match, so that stray or translated bytes fail the test. Cleanup goes in a finally block: kill socat and delete the `COM1` link so a failed run does not leave a stale link for the next one. I also need to add `System.Diagnostics` for `Process`.